The SharePoint Online connection test does not clearly signal failure. When the connection throws, it returns the exception message, which callers probably cannot tell apart from a successful result. Both online methods in this area also create a ClientContext and never dispose of it. Failures should be plainly reported, and contexts should be released.

Two methods here build a ClientContext from SiteCollectionUrl, attach SharePointOnlineCredentials and load the Site, but never dispose of the context. Every connection check therefore leaves it to the garbage collector. I will make each one a C# 8 using declaration, matching how the other files are changing. That way the context is disposed at the end of the try block whether it returns normally or throws, and the body does not need a new nested block. In testConnectionOnline, the catch currently returns e.Message. A caller that expects a value only on success probably treats that string as a good result, so a bad password looks like a working connection.

Returning null makes failure unambiguous. The message is not lost, because SPMP.log still records it along with the stack trace. I still need to check the callers of testConnectionOnline to confirm they handle null rather than display the returned string or dereference it. Tests should show three things: bad credentials or a bad URL yield null, a reachable site still yields a non-null result, and the context is disposed on both paths.